The probes-and-tips form's button panel updater has no way to be built with its panel and OK/Cancel buttons. Its fields are set only by hand from outside. The form's root updater should be able to construct it directly, wired to those controls, the same way it builds its other child updaters.

Right now ButtonPanelUpdate has only its internal fields mpPanel, mpOkButton and mpCancelButton, plus the SetEnabled override that reads mpForm. Nothing ties those fields to real controls when the object is created. The root ProbesAndTipsUpdate is about to build all of its children in its constructor: MainPanelUpdate, TipInformationUpdate, TipDataGridViewUpdate, TipButtonsUpdate and this one. So ButtonPanelUpdate needs a constructor that takes the tracker GUI, the form, the panel and the two buttons. It passes the GUI and form to the ProbesAndTipsUpdateBase base and stores the controls. I'm matching the parameter order and naming of the sibling updaters so the call sites read alike.

I'm also marking SetEnabled as unsafe, as ModelButtonsUpdate does with its SetEnabled and TipDataGridViewUpdate with its SetState. That leaves room for it to reach pointer-based state such as the probing manager. The compiler accepts unsafe whether or not the body uses pointers. I still need to check that the project allows unsafe code. A test should build ProbesAndTipsUpdate and confirm that this child holds the form's mpButtonPanel, mpOkButton and mpCancelButton.